On the AckNak protocol, a transmission sent on request is not reliably resent after a NAK, and an ACK does not reliably raise the Ack event. The input flush before each send should drop stale bytes so that only the device's answer to the new line is read.

Each AckNak send path stops the reader with StopLettura, calls serialPort.ReadExisting() to clear the input, writes the message, and then waits for the ACK or NAK itself. There are three such paths: WriteStringAckNak, the Evdelix init that uses ComponiStringaEvdelix, and the path that sends CreateString(false). ReadExisting is a read. It decodes whatever is in the buffer and returns it as a string, which is then thrown away. It probably relies on BytesToRead, which may not cover everything the driver still holds, and that seems to be what goes wrong on Mono with a pty. A stale byte, or a missing clear, then confuses the ACK/NAK wait.

I'll use serialPort.DiscardInBuffer() in all three places, since the goal is to drop data, not read it. I'll also fix the comment in WriteStringAckNak so it names the new call. The test should send a string on request and check that the peer gets a line starting "$    20,00". After a NAK (0x15) the same line must arrive again, and after an ACK (6) the Ack event must fire.